A saved discharge bill currently gets a number like "DB00001". The bill search pads a typed number to six digits, so the number the save prompt shows does not match what the search expects. Saved bills should be numbered 000001, 000002 and so on, and the save prompt should show that number.

The save tests also carry their own form-posting and page-method helpers beside the shared page client. The shared client should post the page's whole form the way a browser does and call page methods itself, so every test goes through one client.

GET_DMNO bumps ipn_lastdmno in ipparam and formats it as "DB" followed by a five-digit number. The search pads what the user types to six digits, so a number built with a "DB" prefix cannot be matched that way. The fix is to format the counter itself with ToString("000000") and drop the prefix. The empty-string result when no ipparam row matches stays as it is. A counter past 999999 gets more than six digits from that format, but that is far off and the search rule would need rethinking then anyway. The doc comment on GET_DMNO should say the numbers are six digits and why.

In SaveTests, SaveStoresTheBillAsShownAndPromptsWithItsNumber asserts "^DB\d{5}$" on dm_no. That becomes "^\d{6}$". The existing check that the page says "Saved successfully. Bill #:" followed by that same number and " .Do you want to print?" already ties the prompt to the stored value, so it needs no change. The opened-bill test reads dm_no back from the table and feeds it to hidsrchbmno, so it works with either format.

The test class has a private Post that scrapes every input and select from the page and overlays the given fields. It also has a private Send that does a raw POST to the page path plus a method suffix. Its comment says PageClient.PostBack sends only hidden inputs and goes through Uri.EscapeDataString, which on Mono refuses a loaded bill's view state. PageClient.PostBack already url-encodes with WebUtility and reads inputs of every type, so part of that comment is probably out of date. PostBack is still weaker than Post in real ways, though. It does not skip submit or image inputs or unticked radios. It only spots disabled when the tag has "disabled=". It only picks up a select option written exactly as selected="selected" value=..., and it does nothing sensible when no option is marked.

So I am moving the browser-like scraping into PostBack instead of keeping two copies. The reworked PostBack should skip nameless, disabled, submit, button and image inputs, and unticked checkboxes and radios. A select should take its selected option, or its first option when none is marked. A checkbox with no value should send "on", and values should be HTML-decoded. The given fields then go over the top.

For page methods, PageClient.Send gets an optional json argument. When json is set, the request is a POST with content type application/json and the JSON as the body. Otherwise the form path works as before, with null values sent as empty strings. Redirects, Status and Location are handled the same way for both. A small PageMethod wrapper on PageClient that posts JSON to PagePath plus "/" plus the method name lets SecondBillOfTheAdmissionIsRefused call CheckBilled directly. The test's Post and Send can then go away, and the three tests call client.PostBack and client.PageMethod.

The tests should keep proving that a loaded bill's postback, view state included, is accepted, since that is exactly what the old local helper was working around. They should check that the stored number has six digits and is the one in the prompt. CheckBilled must still answer {"d":"Y"} for the billed admission and {"d":"N"} for the other. The opened-bill test must still report "Updated successfully." with a net of 8700. Other callers of PostBack probably rely on the old select handling, so their tests need a run too.